When an HTML email body is loaded from a file, every image src is treated as a path relative to the HTML file's folder. Web addresses, data URIs and cid: references get mangled into bogus file paths. They should be left exactly as written.

Right now the loop over imageNodes reads each src value and resolves it with Path.Combine against fileInfo.DirectoryName to build a FileInfo. That makes sense for a local relative or rooted path. But a value like an http URL, a data: URI or a cid: reference names no file. Combining it with the folder produces a path that points nowhere. Whatever follows in the loop then acts on that meaningless FileInfo. The comment I'm writing notes that HtmlImageHelper leaves such values alone, and this loop should behave the same way.

The simplest fix is to skip these values before the path is built. I treat anything containing "://" as a web address, and I check the data: and cid: prefixes case-insensitively. I prefer this over trying Uri parsing, because a Windows path like C:\x also parses as a URI. A test should cover four cases. A relative image still resolves to a file in the HTML folder. An https src, a DATA: src and a cid: src all keep their src unchanged, with no file lookup.